The view files in K_ESCOMPASS_CLIENT.View carry many using directives for namespaces they no longer use, or that may no longer exist, such as Service, viewModel, KBL.Mpf, KBL_CLIENT_LIB and K_ESCOMPASS_COMMON.CONF. This clutters the headers and hides what each file really depends on. The files should import only what they use.

This view file imports K_ESCOMPASS_CLIENT.Service, K_ESCOMPASS_CLIENT.viewModel, K_ESCOMPASS_CLIENT_LIB.Service, KBL.Mpf, KBL_CLIENT_LIB.Exception, KBL_CLIENT_LIB.Util, K_ESCOMPASS_COMMON.CONF and K_ESCOMPASS_COMMON.Utilitys. Nothing in the file body should need them, and some probably point to namespaces or assemblies that are gone or renamed. I am dropping exactly those eight and keeping the rest: IG_CLIENT_CUSTOM, K_ESCOMPASS_CLIENT_LIB, the COMMON_LIB DataObject namespaces, BRATEFEN.Utility, the SYMETEC namespaces and the client custom libraries. The same cleanup is happening across sibling views. One of those also swaps KYOEI_* imports for SYMETEC_*, so the pass is not only deletions.

The main risk is an extension method or an unqualified type name that resolved only through one of the removed namespaces. Before removing each directive I still need to check that no identifier in the file depends on it. The check is simply that the client project builds without new unresolved-symbol errors and that the view opens as before. There is no behavior to test beyond that.